In EDGameUI, the field that stores where the main camera was before it focuses on a floor has a misleading name, OldGamePosition. It actually holds the camera's position, not anything about the game. Rename it so it clearly describes what it stores. Readers of the camera focus and restore logic should not have to work that out.

The private field OldGamePosition is set to Vector3.zero in Start. CameraFocusOnFloor overwrites it with Camera.main.transform.position before moving the camera. The restore path then writes it back to Camera.main.transform.position, but only when cameraFocusReason matches the UI element that is releasing focus. So the value is purely a saved camera position. "Game" in the name suggests some world or game-object state, which makes the focus and restore pair harder to follow. I'm renaming it OldCameraPosition, a name that matches its companion field cameraFocusReason and the way it is used.

This is a straight rename with no change in behaviour. Every read and write keeps the same logic, including the zero default and the cameraFocusReason guard. The field is private, so nothing outside this class can reference it. I only need to update the declaration, the initialisation in Start, the capture in CameraFocusOnFloor and the restore line. The compiler will catch any use I miss. No new test is needed. The existing focus and restore behaviour should simply stay the same: after focusing and releasing with the same element, the camera returns to where it was.